The MatchLocationControl shared by the presentation dialogs still sits under the generic Gui.Controls namespace. It belongs with the common presentation controls. It should move there, and every presentation form that embeds it must keep building and showing the match-location tab as it does now.

This designer code builds the presentation's tabs. It creates matchLocationControl1 with a fully qualified new SymeLor.GeoMarketing.Gui.Controls.MatchLocationControl(). StarDistControl, LegendControl and HistogramControl sit beside it, and the file pulls in Gui.Controls through a using. Once MatchLocationControl moves into SymeLor.GeoMarketing.Gui.Presentations.CommonControls, that qualified name no longer resolves, so this file and each sibling presentation form has to follow.

I will change the instantiation to the new fully qualified name and add a using for Gui.Presentations.CommonControls. I keep the Gui.Controls using, because other unqualified types here may still come from there. The field declaration for matchLocationControl1 in this form probably needs the same retyping; it still needs a look. Sibling forms also change some HistogramControl references to SymeLor.GeoMarketing.Gui.HistogramControl. This file creates it unqualified, so I should check that the name still resolves without ambiguity. A full build plus opening each dialog's match-location tab is the check.